In the KactusGateway server wrapper, the methods that forward to `AS_ApplyUpdates` and `AS_GetRecords` store the remote call's return value in locals with cryptic single-letter names, `X` in one method and `V` in the other. Anyone reading or reviewing these methods has to work out what the letters stand for. We want the local for the returned value to have a clear, consistent name everywhere it appears in both methods. This includes the normal path and the retry paths. Behavior should stay exactly as it is.

Both wrapper methods call through `com` and keep the result in a local before returning it. The `AS_ApplyUpdates` wrapper calls it `X`, and if that is null it returns `System.DBNull.Value`, otherwise the value itself. It does this in the main `try` and again in the `CommunicationException` handler after `InicializaServer()` re-establishes the connection. The `AS_GetRecords` wrapper calls it `V`. It clears `Params` to an empty string and returns `V`. That sequence appears in the `try`, the `CommunicationException` handler and the `TimeoutException` handler. The letters carry no meaning, and they differ between two methods doing the same kind of work, which makes the code harder to read.

I'll rename every one of these locals to `result`. Each declaration sits in its own `try` or `catch` block, so reusing the same name in sibling blocks doesn't collide. I'm only changing the name, not restructuring. I could also fold the duplicated retry bodies into a helper, or collapse the null check into a `??` expression. That would change more than the naming needs and makes the edit harder to verify as behavior-neutral, so I'm leaving the null-to-`DBNull` branching, the `Params = ""` assignment, the `out ErrorCount`/`ref OwnerData`/`ref object_Params` arguments and the exception handling exactly as they are.

Locals aren't visible outside their methods, so nothing else in the project needs to change. The `FaultException`, `System.TimeoutException ex3` and general `Exception` handlers, whose bodies I won't modify, also keep their current behavior. Existing tests, if there are any, should pass unchanged. The things worth pinning down are that a null remote result still comes back as `DBNull.Value` and that `Params` is still cleared on both the normal and the retry paths.